The tree-cell edit handlers for electrode CAM programs hold the UF session in a local called `uFSession`. Nearby CAM code uses similar awkward names, such as `nXObject` and `cAMObjects`. These names look like auto-generated casing and are hard to read. The same local should use one consistent name in both edit handlers, and the other awkward locals should have descriptive names. Behaviour must stay exactly the same. This is a naming cleanup so future edits to these handlers are easier.

In this handler I get the column title and find the operation by name in the work part's CAM setup. I then fetch the UF session into `uFSession` and build a `MillOperationBuilder`. The session is used in two places. For the tolerance column it writes the tolerance pair through `Param.Set2dValue` on parameter 109. For the stepover column it writes through `Param.SetDoubleValue` to 272 when `StepoverType` is `ToolFlat`, and to 273 for other types. The edit handler in the other file has the same shape and the same name. I rename the local to `ufSession` in both, so the two handlers stay alike. I don't extract a shared helper for the tolerance and stepover writes, even though the duplication points that way. That would be a behavioural refactor, and I want a change that only renames.

Every use of the local sits inside the method, so the rename touches only the declaration and the three call sites here. The parameter numbers, values and branch conditions stay exactly as they are. In the other files I rename `nXObject` to `committedObject` and `cAMObjects` to `copiedObjects`, for the same reason. No test should change outcome. Compiling proves nothing is left referencing the old names. A quick manual edit of tolerance and stepover cells should still show the values written to the operation.